The DorleBex interop for the Dixeld imaging driver exposes its methods but not its events in a usable form. C# callers cannot subscribe to ImageExist (which carries a host string) or DixleStatus (which carries an int status) the usual way with += and -=. They need those notifications to learn when an image exists and how the driver's status changes, without wiring COM connection points by hand.

Right now DixeldClass declares the driver's methods, such as StoreImage2, but no events, and there is no class interface pairing the methods with the events. The _DDixeldEvents source interface exists, and so does an event provider whose constructor casts the container to IConnectionPointContainer, but nothing in the managed surface routes += to it. I'm following the standard COM-interop pattern here rather than asking callers to use the provider directly. The pattern has four parts. First, a _DDixeldEvents_Event interface tagged with ComEventInterface that names _DDixeldEvents and _DDixeldEvents_EventProvider, marked hidden and not COM-visible. Second, a Dixeld interface with the coclass GUID and CoClass(DixeldClass) that inherits both _DDixeld and the event interface. Third, extern event declarations on DixeldClass so the runtime can bind them.

The fourth part is in the provider: its Dispose already calls Finalize, so Finalize has to exist. It should unadvise every cookie still held, then release the connection point under the lock, and it should be safe to call when nothing was ever advised. The tests should check that the provider asks for the _DDixeldEvents GUID and advises one sink per handler. They should check that fired calls reach the right handler with the right argument, that removing one handler unadvises only its own sink, and that Dispose clears the rest.